The item generator handler's registration names its ID and name columns with keyword spellings (nameColumn, idColumn) that differ from other handlers (idName, displayName). Registrations should read the same way everywhere, ID column then name column, so item generators keep resolving against the right columns.

Today the item generator handler declares its registration with named arguments in name-then-ID order: nameColumn "generatorname" and idColumn "wfgeneratornum". Other handlers use different keywords, idName and displayName. Those spellings cannot all match one set of constructor parameter names, so some call sites are probably fragile or broken. I'm passing the two strings by position instead, ID first and name second, as the other handlers are being switched to. That removes any dependence on parameter names. I'm not keeping named arguments with one agreed spelling, because the attribute is also getting an overload whose parameters are idColumnName and nameColumnName, and positional use avoids picking a winner.

The risk is that both values are strings. A reversed order would compile fine and silently swap ID and name. So I put "wfgeneratornum" before "generatorname". A test should check that the item generator's registered ID column is wfgeneratornum and its name column is generatorname. The command attributes on the class stay as they are.